When a scrolling (isZH) message arrives while another scrolling send is still in progress, it is only queued in the message cache. The call still clears the busy flag on exit, so later messages can start a second send too early. A call that only queues should leave the flag alone.

Right now, for isZH calls, the method either adds the text to the cache through AddMessage (logging "添加至缓存") or goes on to send it. The finally block clears isprocessing whenever isZH is true. That is meant to release the busy flag even after an exception. But it also runs for a call that only cached its text. The caching branch probably runs because another send holds the flag. So that call resets a flag it never owned, and the next message is treated as if the display were idle while the first send is still running.

I'll set a local `cached` flag right after AddMessage and make the finally block skip the reset when it is set. The reset still happens after a failed real send. I'm not moving the reset into the send path, because the finally block is what covers exceptions there. If AddMessage itself throws, `cached` stays false and the flag is cleared, as it is today. A test should start a send, issue a second isZH call while busy, and check that isprocessing is still true until the first send completes.